The Organizer sync-dispatching code still uses the old GalreRex namespaces and leans on implicit global usings. It needs to build under the OfficeSuite namespace scheme. Each file should declare its own System imports so the sync core compiles consistently.

This queued-command base file still declares the GalreRex.Organizer.Core.Sync.Dispatching namespace. It imports the GalreRex Enums, Sync.Commands and Sync.Execution namespaces. Related files in the same area are moving to OfficeSuite.Organizer.Core. Left as it is, this file would end up in a namespace nothing else uses, and its imports would point at namespaces that no longer exist. The class owns priority and cancellation sources, so it probably relies on CancellationToken, Task and exception types. Today those likely resolve only through implicit usings, and sibling files are adding explicit System, System.Threading and System.Threading.Tasks imports. I'll do the same here rather than depend on project-wide global usings.

The change stays mechanical. I rename the namespace and its three imports to their OfficeSuite equivalents, add the System imports, and keep System.Runtime.CompilerServices. The class body doesn't change. The check is that the Core project builds. I also want to confirm that the dispatcher's call to queuedTask.Execute with the two token arguments still matches this base class's signature. That may need a look elsewhere.